The team code no longer lines up with the enums it uses. The flip-result switch and the flash-command check refer to states that don't match what characters and the command deck report. Flipped characters and flash eligibility should be judged against the real states, and the project should build again.

Right now the loop over AllCharas switches on PopFlip() and sends FlipState.dead into tmpFlips. BattleChara's comeback code keeps a "done" flag specifically so PopFlip can report it. So the finished-flip case this switch needs to catch is FlipState.done, and dead is probably not a member at all any more. The back case stays as it is. I'm renaming the case instead of adding a fallback, so a finished flip is handled in exactly one place.

TryFlashCommand compares cmdDeck.State(command) to BattleCommandState.normal. The deck now exposes its own nested enum, CommandDeck.CommandState, so the comparison has to use that. The value that marks a command as flashable there is unknown, which is an unclear name. I still need to check that it really is the state for a usable command. Otherwise flashing would be allowed or blocked wrongly. The enemy-party, cost and target guards stay the same. Tests should check that a character whose flip is done lands in tmpFlips, and that flash is only tried for commands in that deck state.